Window show/hide overrides in Simulation decide whether to play the open or close animation by comparing args[0] against different enums: SimViewChangeType, View.State, SimViewBase.CallType, SimUIAnimation pieces. These should all be checked against one shared change-type enum, so that open/close detection behaves consistently across windows.

In this file's cmdShow and cmdHide, phase 0 casts args[0] to int and compares it with SimViewChangeType.Open or SimViewChangeType.Close. Any other value goes to base.cmdShow or base.cmdHide and the command ends at once. Only a matching Open or Close plays the window animation. Sibling windows do the same check against View.State, SimViewBase.CallType or SimUIAnimation.PIECE_WINDOW_IN/OUT. The caller passes a single value, so an integer comparison can only be right for every window if all these enums line up numerically. That is fragile, and it is probably the cause of the wrong animation choices.

I switch this file and the sibling windows to SimWindowChangeType.Open and SimWindowChangeType.Close. I leave the cast-and-compare structure alone. Whatever builds args[0] for cmdShow and cmdHide probably has to send that same enum, and I still need to check those callers and whether the old enums have other users. A test should show that Open plays the show animation, Close plays the hide animation, and any other value falls back to the base command and completes right away.